The dashboard page's code-behind is hard to read because many local variables carry misleading, misspelled or meaningless names. The board combo box is held in a variable named as if it were a spreadsheet. The bulletin-board loader's "posted today" flag has a garbled name. There are typos like "herf", "Storen" and "Scedule", and several copies of the query combo box sit in variables with a stray "zz" prefix. I want these names cleaned up so they say what they hold and match the controls they refer to. Page behavior must stay exactly the same.

The page code-behind works, but its local names get in the way of reading it. In the page setup, the combo box found by the ID "cbBoard1" lands in a variable called xlsBoard1. That suggests an Excel export, yet it is only used to set SelectedIndex to 1 and to pass its Text into rdBoard. Next to it, cbQRY is already named after its control ID. Renaming the board variable to cbBoard1 makes the two consistent and removes the false hint.

Inside rdBoard, the return flag wmsTodyOK is set to true when a post's create date matches today's short date string, and the caller stores it in NEW_TODAY. The name is unclear and misspells "today". I'll call it newToday, which lines up with what the caller does with it. The loop over the DataView's columns fills herfUID, calStorenNO and calStorenNM. These are plain typos for href and Store, so I'll correct them. The only consumers are the headline HeaderText and the two NavigateUrl strings, and those need the same edits. calSUBJECT, calDESC and the others keep their names, since their casing style isn't the problem here.

In three other methods, and in ASPxHyperLink1_Load, the query combo box is fetched into zzcbQRY. The zz prefix carries no meaning, so these become cbQRY to match the control ID. I have to check scope before doing this. Each of these is a fresh declaration inside an if block or a method that is not the first page-setup method, so no existing cbQRY local is in scope at those points. C# would reject a duplicate local in an enclosing scope, so the compiler will catch any mistake there. In ASPxHyperLink1_Load, zzComboBoxComsSelectedItem becomes comboBoxComsSelectedItem. The "Coms" fragment is unclear to me, so I'll leave it rather than guess what it means.

The two calendar handlers each compute lastSceduleOfVisibleDate as one month after the first visible date, and each feeds it into the SqlDataSource2 query. Both copies get the Schedule spelling. The odd AddDays(0) no-op and the string-built SQL stay as they are, because this work is a pure rename. Folding in logic or query changes would make it harder to confirm that behavior hasn't moved.

I could extract the repeated FindControl-then-read-Text block for cbQRY into a helper. I'm deliberately not doing that now. It would mix a structural change into a rename, and the three call sites differ slightly in what follows. Renaming alone touches only this file. Every name involved is a method local, so nothing in the markup or any other file can reference it. The control IDs passed to FindControl are unchanged, which matters because those IDs are what the markup defines.

For verification, the key check is that the page compiles, since any missed occurrence of an old name fails the build. Beyond that, a quick smoke check should confirm a few things. The board combo still defaults to index 1. The headline header text still shows store name and subject. The popup URLs still carry the UID with Sel2 set to HQ or ST. The "new today" indicator still turns on when a post was created today. The calendar still highlights appointment dates across the month-long window.